The purchase order CSV export in the purchase order detail dialog formats quantities and costs with the current culture. On machines with a comma decimal separator, values like 12,50 break the comma-separated columns and make the file unreadable for spreadsheets and imports. Exported numbers should stay stable and parseable whatever the locale.

Right now the item rows in PurchaseOrderDetailDialog's CSV builder call SuggestedQuantity.ToString() and UnitCost/LineTotal.ToString("0.00") with no format provider, so they pick up the thread's current culture. Text fields already go through Csv(...), but the numbers are written raw. In a culture where the decimal separator is a comma, every money value adds an extra column. Grouping isn't the issue because "0.00" emits no group separators, so the decimal separator is the real problem.

I prefer passing CultureInfo.InvariantCulture to each ToString over quoting the numbers through Csv or switching the separator. That keeps the output machine-parseable with a dot decimal and needs only a System.Globalization using. The summary block above the items probably formats numbers too and still needs a look. A test should set a comma-decimal culture such as de-DE, export a line with a fractional unit cost, and assert that the row has exactly the expected columns with values like 12.50.